A few match bugs need fixing and covering with tests.

Tapping the frontline hero button on the HUD before any hero is picked should open nothing. When two Stormcaller balls strike enemies in the same frame, each chain should start from its own struck enemy and never hurt that enemy. A ball the walls send back nearly flat should keep its speed, and a slow, almost horizontal one should head straight up instead of staying stuck. Finally, the chest carrier's light effect must go back to the pool only once, even after its enemy view is reused.

The match tests already cover picking a frontline hero, using the HUD hero button, a Stormcaller hit and finishing a stage with a chest. None of them looks at the cases around those paths. Each case I want to pin down is a small scenario that fits next to an existing test, so I am extending the existing tests where I can and adding new facts only where a fresh setup is needed. The fixes themselves belong in game code in other files. This file only has to state the behaviour those fixes promise.

For the hero button, the existing test already stops at a point where `Game.hasFrontlineHeroUnit` is false, just before the cancelled turn. That is the right moment to tap "HeroManager/frontlineButton". I want the tap to succeed, because the button exists and is tappable, and then check that "HeroInfoPopup/container" cannot be found. That way an empty popup, or one that throws for lack of a hero, both show up as failures.

For the Stormcaller, I start at stage 4 with the Stormcaller at level 1, sort the enemies by x and mark the first and the last as struck with `IsStormcallerHero(true)` in the same frame. The likely failure is shared per-frame state: one bolt's chain picks up the other struck enemy, so a head gets hurt. Asserting only that the two heads keep their health after a few steps states the rule without depending on how many enemies each chain reaches. Choosing the two ends of the row keeps the heads as far apart as possible. `Engine.Exceptions` being empty covers crashes.

For the wall bounce, I want each ball prefab's own collision script tested, not one shared helper, so I create Hotshot, PoisonIvy and Stormcaller balls near the left wall at x of -5.55, stacked apart in y. Each prefab gets two velocities. The fast, nearly flat one should come back with positive x and the same magnitude to three decimals. A small tolerance is right here, since a re-angled vector will not keep its length exactly. The slow, flat one should come out exactly (0, 1), which is the "goes on up" rule. This is probably sensitive to the wall's true position, so if the balls miss the wall on the first step I will adjust x. Pairing the balls by index keeps the assertions short.

For the chest light, the stage-completion test already plays through a chest carrier, so I end it by asking the pool for two "EnemyChestFX" objects and asserting they are not the same instance. If the light had been returned twice, when its view was recycled for another enemy, the pool would hold one object twice and hand it out twice. The other changes in this set, to the renderer and the tournament tests, are separate and do not touch this file.